Several chemistry drawing classes are full of casts that do nothing. Values are cast to the type they already have: counts to int, an already typed arrow back to ReactionArrow, a foreach Fragment back to Fragment. A few places cast twice. This clutter hides the real logic and triggers redundant-cast warnings. It also makes reviewers wonder whether a conversion is intended. I want the casts that have no effect gone from these classes, including the molecule/reaction class, with behaviour exactly the same: the same V2000/V3000 decision, the same reagent and failed-arrow checks, and the same test for a fragment lying between the arrow ends.

In the molecule/reaction class, the property that picks the file format reads AtomCount and BondCount through an (int) cast, both on the molecule and on the clone that has ExpandMultGroups applied. That cast only makes sense if the properties are some other numeric type, and the cleanup assumes they already return int. Elsewhere, `arrow` comes from GetChild as (ReactionArrow) and is stored in a ReactionArrow variable, yet it is cast to ReactionArrow again at every use: ReagentCount, FailedArrow, and StartCoordinate/EndCoordinate. In the fragment loop, `item` is declared as Fragment and still gets cast to Fragment before it goes to GetAtomCoordinateCenter. I want to drop all of these and keep every operand and comparison the same. The format limit stays at 999 atoms or bonds for V2000. The between-arrow check stays strict in both directions, so a centre sitting exactly on the start or end x does not count.

I prefer deleting the casts over wrapping them in helper accessors or changing variable types. The declared types are already correct, and each cast simply repeats them. The one assumption I need to check before building is that AtomCount and BondCount really are int. If either one were a wider or unsigned type, assigning it without the cast would fail to compile instead of quietly changing results.

The same cleanup runs through related files. Double-cast Sgroup lookups get simplified. Clone results and SequenceList elements are used without re-casting, presumably because they are already typed. `(int)` is dropped from enum comparisons against 0, which C# allows for the literal 0. The `(double)` casts on a divisor lose nothing because the dividend is already a double. Two spots need more care: the `(object)` casts in NodeProperty comparisons and the node-versus-list comparison. With those casts removed, any user-defined operator== would be used instead of reference equality. I still need to check whether NodeProperty or the node type overloads ==.

Tests should pin down the behaviour that must not move. A molecule with 999 atoms should stay V2000 and one with 1000 should need V3000, with the same result for bonds and for the expanded multiple-group count. A reaction whose arrow has reagents, and one with a failed arrow, should each be detected. A fragment centred strictly between the arrow ends should be found whichever way the arrow points, and one centred exactly on an endpoint should not.